The "Asortymenty wg.rodz.obr." report, in both its 1.5 and 1.6 versions, has no test for how it heads its turnovers when the operator ticks more than one kind of turnover. When one receipt kind (domestic purchases) and one issue kind (consumption) are ticked together, the printed heading should name both, with the receipt kinds first, reading "Obroty:zakup karj.,zużycie". Without a test pinning this down, a regression in the heading's wording or order could go unnoticed in either version. The check should run on isolated data of its own, so it does not depend on or disturb the shared database.

The menu tests already drive several report windows end to end. The nearby consumption test is one example: it creates its own tables for March 2026, opens the job's window, fills in the ranges, confirms, and prints to a file that the test then searches. Nothing yet covers the turnover-kinds report, Asortymenty wg.rodz.obr., or the heading it prints above its turnovers. That heading is built from the checkboxes the operator ticks. The interesting case is a mix of a receipt kind and an issue kind, because the order of the two then matters.

I want one theory that runs against both menu entries, the 1.5 one (Asortymenty_wg_rodz_obr_do_1_5) and the 1.6 one (Asortymenty_wg_rodz_obr_1_6). It should tick CheckBoxve_ZakKr and CheckBoxve_Zuz and assert that the print contains "Obroty:zakup karj.,zużycie". Passing the two program names as InlineData keeps one body for both versions. Other kind combinations will probably follow, so I put the data setup and the window driving in a private helper that takes the entry, the program and the checkbox names as a params list. Each later test then only states which kinds it ticks and what heading it expects.

For isolation I follow the pattern of the consumption test. Every table the report touches gets a suffixed source built from a fresh GUID fragment: paremat, szakl, smag, fenrarix, fenteren, tran, sdok, sgrup and sroas. The logged user date is moved to 15 March 2026 so the report works in that month. In a finally block I restore the date, drop each suffixed table in EMATSQL, and reset every source. Otherwise a failure would leak tables or leave the next test pointed at the wrong ones.

The data is deliberately minimal. There is one plant and one store, one card and one item, QQA00001, in group G1. There are two document kinds: PZ, a receipt flagged as a domestic purchase, and RW, an issue flagged as consumption. There is one movement of each in March. Without real movements the report might print nothing at all, and then the assertion would fail for a reason that has nothing to do with the heading. The ParEmat row sets the year, the month and the symbol lengths, probably because the report reads them for its layout.

Driving the window is where the two versions differ. The 1.6 window may lack some range editors the 1.5 one has, or the other way round. So I type "*" into the group, name and rodz ranges only when Controls.Find locates the editor. The plant and store ranges are set to 1–1. The first radio button of RadioPanelve_Klucz is clicked through Later, so the click happens on the window's own message loop, to order items by symbol. The item range runs from empty to ZZZZZZZZ. I tab out of the active control before raising EventUserAction1, so the last typed value is committed.

The test should pin only the heading text and its order, receipt kinds before issue kinds. It should not pin totals or layout, which other tests can cover. That keeps it from breaking over unrelated formatting while still catching a heading that drops or reorders a kind.